When the query against the old FoxPro table fails during the tax import (missing table, bad column, locked file), the FoxPro connection that was opened is never closed. The connection should always be released, whether reading the rows succeeds or throws.

Right now the method opens oleCon_BS from ImportCommonFunctions.GetFoxConn(DataPath). It then builds an OleDbCommand that selects from OldTblName where import != 'N' and fills oleDs_BS through an adapter. After that it sets oleTbl_BS and oleDv_BS, and only then calls oleCon_BS.Close(). If the select or the fill throws, that Close is skipped and the connection stays open. With FoxPro that can probably leave the table files held for the rest of the run or for a retry.

I'll wrap everything after Open in try/finally and keep the Close in the finally. I'm not switching to a using block because oleCon_BS is a field that other code may still reference, and the existing comment already explains why closing early is fine. A test should make the query fail, for example with a nonexistent table name, and then confirm the connection state is Closed and the exception still reaches the caller.